In the language menu, choosing Spanish or English has no visible effect on the language and subtitle buttons. The chosen option is not highlighted and the others are not reset. Also, the button that turns subtitles off stays clickable in English, where subtitles should always be on. Players cannot tell which language or subtitle setting is active, and the English rule is not enforced. Picking a language should colour its buttons as selected, reset the other language's buttons, and enable or disable the subtitle-off button to match. Separately, walking into the restart trigger should reload the level, but today it does nothing.

MenuLocalizationManager already calls SetButtonState and SetInteractable when a language or subtitle option is chosen, but both have empty bodies, so nothing reaches the buttons. The rest of the flow already works: texts translate, the Spanish or English subtitle text on CanvasMenuController is toggled, and the subtitles flag on LanguageSelectionChecker is set. That narrows the bug to these two helpers. RestartLevel.OnTriggerEnter is also empty, and its summary even says that entering the trigger changes nothing.

I'll fill in SetButtonState so every button in the list gets its label's Text colour set to selectedColor or normalColor. Because the label is a child object, I'll look it up with GetComponentInChildren<Text>(true), which also finds labels on inactive children. SetInteractable just sets interactable on each button. I'm keeping the selection logic in the callers, which already decide what counts as selected, rather than moving it into the helpers. For the restart, I'll compare other.tag against playerTag and then reload the active scene by name. That way any other collider entering the trigger is ignored, and no scene name is hard-coded. I'll update the summary comment to match.

A job test should go through the menu: pick Spanish, and check that the Spanish button is green, English is white, and the "Idioma" label shows. Then check the subtitle flags and that the subtitles-disabled button is interactable, and that the on and off buttons toggle subtitles. After switching to English, the colours should swap and the disabled button should become non-interactable. Clicking SubtitlesOff in English should leave subtitles on. A rule test should walk the player into the restart trigger and check that a fresh PlayerController exists in "Gameplay".